Two spawning bugs in the debug UI. First, the carryable section's "Spawn" button shows a "Spawn Count" taken from the carryable offset, but it actually spawns using the space-object offset. Clicking it should spawn the carryable that the label shows. Second, objects of type ImportRotation get no orbital spawn, either with warp-in or without. They should spawn the same way space objects do.

In the carryable block, the label prints _carryableSpawnOffset. The Spawn button, though, calls CreateObjectRequestProcessor.SpawnObjectRequest with _spaceObjectSpawnOffset, and the comment above it even says so. The cycle buttons for carryables therefore change what is displayed but not what is spawned. The fix is to pass _carryableSpawnOffset and rewrite the comment to match. curChosenPlacementLoc stays InventoryService.Get.GameAssetContainer, and Despawn All is unchanged.

Further down, the spawn path checks _objectType against typeof(SpaceObject), once in the warpIn branch and once in the else branch. Only a match calls SpawnOrbitalObjectWarpIn or SpawnOrbitalObjectRequest with _guidUnion.Guid.ToString(), so an ImportRotation type never reaches the orbital calls. I'm adding ImportRotation to both conditions rather than writing a separate branch, because it needs the same calls with the same GUID. Checking the exact type keeps derived types from being pulled in. I should still look at whether the orbital spawn processor handles ImportRotation prefabs correctly. A test should confirm two things: the carryable Spawn uses the displayed offset, and ImportRotation takes the orbital path both with and without warp-in.